When no item is selected, the items controller is supposed to fall back to the arctic bear item. It doesn't. It picks up the group's current selection, which is still null, and then throws. It should select the bear box so a default item always exists.

Right now `MakeDefaultItem` loops over `itemsCheckboxes._checkBoxes` and, when a box's GameObject name equals "arctic_bear_editor_pf", assigns `itemsCheckboxes.SelectedCheckBox` to `_selected` instead of the matching box. The fallback is only reached when `_selected` is null, and the group selection is probably also empty at that point. So `_selected` stays null and the following `_selected.customTag` access throws. The comments even admit this. The fix is to assign the matched `box` itself, and to reword both comments so they say the fallback picks the bear item.

I'm not changing the group's visual selection state here. That would need checking against how `FPLUICheckBox` selection works elsewhere, so it's out of scope for this fix. One edge case remains: if no box has that name, `_selected` stays null and the caller still throws. A test should start with no selection, trigger the fallback path, and assert that `_selected` is the bear box and that `item` is its `EditorItem` tag.